In the note manager, deleting a note, or moving a note to another subject, does not reliably take it out of the grids when the app runs on Mono. The row appears to go from the grid, but the underlying data still holds the note. Later refreshes or row numbering then bring it back or go wrong. Also, editing a note from the "all notes" tab so that it moves to another subject leaves it in the current subject's list. Removed or moved notes should disappear from both lists consistently on every runtime.

Today both grids, tpAllNote_gvNotes and tpSgn_gvNotes, are data-bound. The delete handlers call Rows.Remove on the selected row and then loop over the other grid, matching on the id column (index 5 in the all-notes grid, index 4 in the subject grid), and call Rows.Remove on the match. The subject-change path in the subject tab does the same when Note_SubjectID differs. On Mono, Rows.Remove on a bound grid leaves the DataRow in the source table. The grid and its data then disagree, and the row can come back. The fix is to delete the bound data instead. I cast each row's DataBoundItem to DataRowView and call Delete(), which lets the binding drop the grid row on both runtimes.

In the all-notes delete handler, I read bookId from the selected row before deleting, as the code already does, because after Delete the row's values are no longer safe to read. In the loops over the other grid I still break right after the Delete, since changing the bound collection mid-enumeration is risky. The edit path from the all-notes tab currently always calls SetValues on the matching subject-grid row. I add the subject comparison there as well, deleting the row when note.Note_SubjectID differs from modifiedNote.Note_SubjectID. This matches what the subject-tab edit already does. Whether row numbering needs a SetRowNumber call after that delete still needs a look.

Tests should drive the manager's own buttons and answer each dialog. They should check that after a delete the note's id no longer appears in either grid or in the grids' DataSource. They should also check that moving a note to another subject from either tab takes it out of the current subject's list.